The per-monitor DPI change handling calls helpers with unclear names (ibifg, ibife), so it is hard to see that it reads the new DPI from a packed message value and moves the window to the suggested rectangle. I want these calls to read as what they do, with behaviour unchanged.

Today the DPI handler saves the old scale and DPI. It sets lmtgq from ibifg(newDpi.ToInt32()), which is the low word of the packed parameter and probably the X DPI of the DPI-change message. It then calls UpdateDPI. When a suggested rectangle applies, it calls ibife with the rect's left and top, a width of right minus left and a height of bottom minus top, plus SWP_NOZORDER | SWP_NOOWNERZORDER | SWP_NOACTIVATE. It then clears invalidate, because the window move repaints anyway. I'll rename the two helpers to LoWord and SetWindowPos. If SetWindowPos is a native import, its declaration has to match the real entry point, or set EntryPoint, and I still need to check that.

The arguments and flags stay exactly the same, so only readability changes. ibifg has other callers that must move to LoWord as well: the touch input count in ibjcc and the gesture pan velocity. While I'm in the touch code, the ActiveView.View2D checks should become ViewXY to match the enum value used elsewhere. Any other callers still need a look. A test should confirm that a DPI change still updates the scale and resizes the window to the suggested bounds.